When profile data is binned into stations along the line, soundings close to the far end can be dropped. The last station stops at or before the maximum profile distance, so points past it are never assigned to any station. Every sounding up to the end of the profile should fall into some station window.

The loop puts stations at 0, spacing, 2×spacing and so on. Each window covers [target − spacing/2, target + spacing/2), and the loop runs while targetDist <= maxProfileDistance. If the max distance sits just short of the next multiple, the last station is the multiple below it. That window ends at target + spacing/2, which can be smaller than maxProfileDistance. Any point between that window's end and the max distance then belongs to no station. Floating-point accumulation in targetDist can also make the final comparison fail.

I want the loop to go on as long as the window start, targetDist − spacing/2, is still at or below maxProfileDistance. That adds one more station when the tail would otherwise be left out. I'm changing the loop condition and not widening the last window, because that keeps spacing uniform and leaves the window code alone. I also update the comment. The extra station may be empty, or may hold the tail points between the previous window's end and the max distance. Whoever uses the results probably needs to handle an empty station, and I still need to check that. A test should use a max distance just past a half-spacing boundary and check that every point ends up in exactly one station.